When a container holds two buttons with the same TabIndex, the helper that collects its buttons in tab order throws an ArgumentException and the form fails. It should return every button, ordered by TabIndex, and buttons sharing a TabIndex should keep their order in Controls.

Right now the helper walks control.Controls and puts each ButtonBase into a SortedList keyed by TabIndex. SortedList rejects duplicate keys, so Add throws as soon as two buttons share a TabIndex. That case is easy to hit with designer-generated or dynamically added controls. I also want ties broken predictably, by their position in Controls, and not by whatever order a sort happens to produce.

I'll switch to a plain List and do an insertion step for each button. Starting from the end, I move back only while the new button's TabIndex is strictly less than the previous entry's. Because the comparison is strict, equal TabIndex values stay in Controls order, so the ordering is stable. List.Sort would not give me that, since it is not stable. Containers hold few buttons, so the quadratic cost does not matter. The null check on control and the Count guard before AddRange stay. A test should cover duplicate TabIndex values, checking that there is no exception and that order follows Controls, plus ordinary out-of-order TabIndexes and a container with no buttons.